The host privacy code is in a half-finished state. It calls token-extraction, loopback-owner and forbidden-field helpers by names or shapes that no longer match the rest of the host. The bounded LRU cache has fields but cannot be built or used. Nothing in the process can switch local agent mode on from `--local-agent` or `--stdio`. The MCP layer also has no single rule for when a remote caller gets the slim read-only tool list under Strict Zero-Exposure. I want all of this wired up so the host builds, the flags work, and the policy stays in one place.

Today `HostPrivacy` reads local agent mode from `localAgentFlag.contents` or the `MELRONOR_LOCAL_AGENT` environment variable, but nothing can write that flag. The owner check calls `extractHttpAuthTokenOpt(ctx)` and `isDirectLoopbackOwner(ctx)`. Both the gate-payload validation and the owner-rights decision call `findForbiddenGateField(node)`. These names probably no longer match the helpers the rest of the host exposes. `BoundedLruCache` declares `cap`, `gate`, `dict` and `lru` and a `Capacity` getter, but it has no constructor and no way to read or store entries. The class is unusable as it stands.

For the helper calls, I route token extraction through `ExtractHttpAuthTokenOpt(ctx, null)`, the loopback test through `HostProduction.isDirectLoopback(ctx)`, and the forbidden-field scan through `findForbiddenInNode(0, node)`, starting the walk at depth zero. I still need to confirm three things. First, that passing null as the second argument gives the same plain header extraction as before. Second, that `isDirectLoopback` means a direct, non-forwarded loopback connection. Third, that `findForbiddenInNode` still descends into arrays. The comment says a forbidden field inside a top-level array must be reported as forbidden rather than as invalid JSON, and that ordering has to survive. The token logic itself stays unchanged: with a token configured, loopback callers must still present a matching token, and without one, only a direct loopback caller with no credentials is trusted.

For local agent mode, I add a small setter that writes `localAgentFlag.contents`. The other option the code suggests is setting the environment variable from argument parsing. I don't want that, because it mutates process state that child processes inherit, and the flag already exists for this purpose. One edge case: because the getter ORs the flag with the environment variable, calling the setter with false does not turn the mode off when the variable is "1". That is acceptable, but it should be clear to callers.

For the MCP tool list, I want the decision expressed once in `HostPrivacy`: the caller is remote HTTP, is not a verified owner, and Strict Zero-Exposure is enforced. Writing this inline at the tool-listing site would scatter privacy policy. I put `isStrictZeroExposureEnforced()` last so the cheap boolean checks short-circuit first.

The cache gets a constructor that creates the lock object, the dictionary and the linked list. `TryGet` runs under the lock, moves a hit to the front and returns `Some`. A miss returns null, the F# None. `Set` drops any existing node for the key, inserts the new pair at the front, and then evicts from `Last` while the count exceeds `cap`. Overwriting a key therefore never leaves a stale node behind. With a capacity of zero or less, the loop evicts the entry it just inserted. I leave that as is rather than inventing validation.

Argument parsing and the MCP listing code must call the new entry points. The IR guard files are also adjusting to renamed fields (`ApiCommandWorkIds`, `CallId`, `ObserveWorkIdOpt`, `WhenExpr`, and the transfer/reset edge tests), so they need to build alongside this. Tests should pin down several behaviours:
- LRU eviction order.
- `TryGet` refreshing recency so a touched key survives eviction.
- Overwrite keeping the count stable.
- The full truth table of the slim-list predicate.
- The setter toggling mode while the environment variable still forces it on.
- A forbidden field nested in a top-level array still being reported as forbidden.